The Ai1 enemy script casts the result of Instantiate to GameObject when it spawns an arrow and a rope. The casts are noise that newer Unity versions flag. Tidy them so spawning reads cleanly and behaves exactly as before.

In Ai1, the ai2 branch spawns an arrow, and the haveRope branch spawns a rope once the distance expression is greater than 2. Both calls wrap Instantiate in an explicit (GameObject) cast. The result is then used as a GameObject: the arrow is parented to this object, and the rope gets a move vector toward the player. Unity has a generic Instantiate that returns the same type as the template passed in. The cast only matters when arrow and rope are declared as a plain Object. I need to check their declarations. They are probably GameObject fields set in the inspector, and in that case the casts are redundant.

If that holds, I drop the casts and leave the arguments unchanged. Position, rotation, parenting and the rope's 20% spawn offset stay exactly as they are. If either field turns out to be a base Object, the line would no longer compile without the cast. The fix then is to change the field's type, not to keep the cast. Runtime behaviour should not change. A quick play check that arrows still parent to the thrower and ropes still fly toward the player is enough.